Progress messages in ADConnectionManager do not go through one consistent path. Some parts of this partial class call a bare OnProcessStatusUpdate, others go through an object named uy, and elsewhere MakeBinding is handed a bare UpdaterUI. As a result, status text during domain binding, server enumeration and computer loading is not reliably sent to the one progress updater the rest of the class uses. Every such message in these code paths should reach that shared updater.

In this file, the methods that bind to a domain and enumerate its computers report progress by calling OnProcessStatusUpdate directly. The messages are "Binding to domain:" plus the domain name in two places, "Loading computers..." inside the loop over dcComputerItems.Keys, and the two "Enumerating servers" lines. The sibling partial files are moving to a single updater object, processupdater. They drop their uy. calls and pass processupdater.UpdaterUI into MakeBinding. The unqualified calls here are left over from the older approach. They would likely stop compiling once the member they resolved to goes away, or keep reporting to a different target than the rest of the class. I am qualifying each call with processupdater and leaving the message strings exactly as they are. I am not adding a local forwarding wrapper, because that would keep two ways of reporting alive, and the point is to have one. Most of the calls sit inside Try blocks, one in a per-key loop, and the two "Enumerating servers" calls at method level, so call order and frequency stay the same.

Other files also need changing. The sibling partials swap the EnumBackEndDatabase comparisons for mGlob.backendDatabase and move to new names for the service and the enumeration mode. I still need to check the rest of this file for any remaining bare or uy. calls. A test should confirm that each operation sends the same message text, in the same order, to processupdater. "Loading computers..." should come once per key in dcComputerItems.